The follow mode fires too easily. Today any horizontal head move of 3 cm, or any turn of 8 degrees, within one frame is treated as a headset recenter and compensated. So quick real head movement yanks the rig around. The public threshold fields, resetYawZeroThreshold among them, have no effect on this check. A reset should be recognised only from the recenter event, or from a jump or turn that ends back at the tracking origin. Ordinary fast motion elsewhere should be left alone, and a sudden head jump during fast body movement should be held back.

Right now DetectOpenVRReset flags a reset when deltaYaw is 8 or more, or when the horizontal position jump is 0.03 or more. Both limits are literals, so the configurable thresholds never matter. The head-delta code also sets tempTr = curTr. Both point at the live head Transform, so the "previous versus current" comparison measures the transform against itself. The existing test only checks the 3 cm / 8 degree behaviour, which is the behaviour I consider wrong.

Raising the literals would only move the problem: a fast enough real head motion would still trip them. A recenter always lands the head at the origin, and that is what separates it from real motion. So a turn counts only if DetectOpenVRRotationReset accepts it and the resulting yaw is within resetYawZeroThreshold of zero. A move counts only if DetectOpenVRPositionReset accepts it. For the head deltas I keep a separate copy transform, under the same parent as the head. It stores last frame's local pose, and OnDestroy removes it so it does not leak.

The test has to start the headset at an arbitrary "from" pose before ConFollow is built, run a couple of frames, then move to the "to" pose. When compensated, the expected rig offset is fromX − toX and the expected yaw is fromTurn − toTurn. The cases are: a small move with the event (compensated), and a larger move or a 30° turn away from the origin with no event (not compensated). Then a move from 0.5 back to 0, and a turn from 90 back to 0 (both compensated). I allow more frames for settling. A separate fact should pin that a 2 cm one-frame head jump during following leaves the head at (0, 1.7, 0); StartFollowing(true, …) probably sets up the fast-body case.